Saving the imported stock list misbehaves when one row fails to insert. The error is shown, but the loop carries on, and the failure is easy to miss. Saving again then inserts every earlier row a second time. Importing an Excel file also goes wrong when the file name has no lowercase "xls", as with a .csv or an uppercase .XLS file: the converted output is written over the chosen file itself. A rejected import also seems to leave the screen stuck in a retrieving state. Saves should stop at the first failure without duplicating rows, and imports should never overwrite the source file.

In the save loop, each row's insert is wrapped in a try/catch. On an exception the code only shows ex.Message and moves on to the next row. Nothing records which rows made it in, so a second save sends all of them again. I'll make the catch dispose the command, close oleDbConnection1 and return, so the rows stay on screen. After each insert that succeeds, I'll set that row's "row_status" to "N". A second save then treats those rows as unchanged and skips them, which is probably how the status test at the top of the loop works. A test should fail one row in the middle of a batch, save again after fixing it, and check that each row appears exactly once.

In the conversion routine, bakFileName comes from fileName.Replace("xls", "csv"). If the name has no lowercase "xls", bakFileName equals fileName, and the output stream opens the source file for writing. When the names match, ignoring case, I'll build "<name>_csv.csv" in the same folder instead. The comment says the Excel import form uses this same derived name, and that needs a look to confirm the two still agree. I'll also switch the output to FileMode.Create. With OpenOrCreate, an older, longer converted file keeps its extra bytes past the new end. Tests should cover a lowercase .xls, an uppercase .XLS, a .csv, and a second conversion that is shorter than the first.

On the import-format error path, the code deletes the bad row, shows the warning and returns while ib_retrieve is still set. That flag probably blocks or changes later handling, such as change events, until a retrieve finishes. So I'll clear it before the message box, so the screen stays usable after the bad row is removed.